Composer's "template file modified" state is wrong around loading and saving template properties. Freshly opened template properties already count as changed, and after a successful save they still count as changed. The flag should be clear after load and after save, and set after an edit. Otherwise users get prompts about unsaved changes that do not exist.

When template properties are deserialized from the config file, the parsed object is returned with its IsModified flag still set, probably because assigning each value during parsing marks it dirty. The content context's synchronous and async save methods write the properties and refresh ConfigTimeStamp, but they never clear IsModified. So model.IsTemplateFileModified reads true straight after opening a template and stays true after SaveTemplateAndRelatedFiles. I clear IsModified in the deserializer just before returning, the same way a loaded component collection is treated, and in both save paths right after the repository write. Clearing it in the deserializer, rather than in each caller, covers every load path at once. Clearing it after the write means a failed write leaves the flag set.

In the existing composer test I pin down three states. The flag is false after load. It becomes true once TemplateTitle is set, as the properties dialog would do. It is false again after the save succeeds. The async save should get the same check if a test reaches it.